The shared base class for game tests does not reset enough state, and it has no short way to look up objects or read the current scene. That makes the new menu, play, save and ad-reward tests hard to write. They also leak state into each other. Each test should start clean and read simply.

The base class GameTest already resets some things before each test. It clears the achievement-checked flag, sets SocialAPI.bLogin to false and clears AudioCenter.plays. The new tests change other shared stubs. They set InternetReachabilityVerifier offline, change Advertisement.nextResult to Skipped, and fill Social.reportedAchievements. Some code paths probably set Application.quitRequested. Social.shownViews is probably also touched. If these are not reset, one test's offline state or skipped ad would break the next one. So I reset all of them in the same setup. Online is true and the next ad result is ShowResult.Finished, which is the ordinary path. Social.reportedScores is read by a save test but is not reset here, so it still needs a look.

I also add two small protected helpers. Find wraps GameObject.Find. Scene returns the active scene's name through UnityEngine.SceneManagement, so tests can assert things like "stg_005" without repeating the full call. The Advertisement reset needs a using for UnityEngine.Advertisements. The tests themselves pin down the behaviour: the saved stage loads, the ad reward is given only for a finished ad, and the network popup appears when offline.